Every time the image boxes refresh, the histogram is drawn again, even when only the full-size or thumbnail image has changed or an image was turned in place. The histogram should be redrawn only when its half-size source images change, or when they are cleared.

Right now `ShowImages` sets the before, after and thumbnail boxes and also rebuilds `histogramBox.Image` from `HalfImage` and `HalfBeforeImage`. The result handler calls `ShowImages` for every result, so each full-size or thumbnail result repaints a histogram whose data has not changed. The same happens for an in-place turn, which does not change pixel counts anyway. I will move the histogram drawing into its own public method on the form. The controller calls it in two places: in the half-image branch, where that branch now returns early because those images feed none of the boxes that `ShowImages` sets, and after the reset that sets all images to null, next to `ShowImages`, so a stale histogram does not stay on screen. Because of the early return, the colour management and the full/thumbnail assignment lose a level of nesting but behave the same.

`DrawHistogram` has to handle null inputs on reset. I still need to check that, and also look for any other place that assigns `HalfImage`. A test should check three things: a half result redraws the histogram, full and thumbnail results leave it untouched, and a reset clears it.